Several test classes built on the real-run base each carry their own private copy of the same helpers: the user, the localization texts, and a step that plays the hint's suggested move. These duplicates should live in one place, so every real-run test uses the same code and a fix made once reaches all of them.

Today this base class plays the hint inline, inside the loop that keeps dragging while the board waits for input. It reads the suggested move from IHint and drags from its origin to its target. The same two lines also appear as PlayTheHint in RealLevelRun and in at least one other test class. The user getter (IUser from host.app) is copied in RealLevelRun, ProgressTests and MetaScreenTests, and the texts getter (ILocalizationService) in several of them. These copies can drift apart. I considered moving them down into RealLevelRun alone, but ProgressTests and MetaScreenTests derive from RealRun directly and need the same members, so RealRun is the shared home.

I am making user, texts and PlayTheHint protected members of RealRun. The hint loop calls PlayTheHint, so its behaviour stays the same. Each subclass drops its private or protected copy. If a copy stayed, a private one would hide the base member and a protected one in RealLevelRun would draw a hiding warning. The existing tests are the check here: they should compile and pass unchanged, and the hint loop should still stop at maxMoves or when the level ends.